In the property-grid context-menu code, the variable that holds the object a property belongs to is named `obj` everywhere. That name says nothing. It is used for the setter target when creating a value, for the context instance when deciding which menu items to enable, and for the parameter of the helper that resolves the real owner behind a custom type descriptor. Readers have to work out from context what each `obj` stands for. I want the names to describe each variable's role, so the code reads clearly when someone next maintains it. Behaviour must not change.

Right now the create handler declares `object obj` and picks `pg.SelectedObject` when the item's parent is a Category row, otherwise `item.Parent.Value`. It then unwraps `TestClientCore.AutoExpandableTypeDescriptor` to its `WrappedObject` and passes the result to `item.PropertyDescriptor.SetValue`. In the menu-opening code, `obj` starts as `ctx.Instance`, gets resolved through `GetPropertyOwner`, and is passed to `CanResetValue`. The static `GetPropertyOwner(PropertyDescriptor pd, object obj)` reassigns its own parameter. The same bare name serves three different roles.

My plan is a pure rename, with names tied to each role. In the create handler the value is the object the setter acts on, so I'll call it `target`. In the menu logic it comes from `ctx.Instance`, so I'll call it `instance`. The helper's parameter becomes `instance` too, because the menu code passes that value into it. I considered something fuller, such as `owner`. I rejected it because before unwrapping, the value isn't the real owner yet, and the existing comments already explain the unwrapping. I'm also leaving the helper's habit of reassigning its parameter alone. Adding a separate local would be a small structural change, and I want this one to be names only.

The thing to watch is catching every use. The type check, the cast to the wrapper, the `SetValue` call, the `CanResetValue` call, and the `desc.GetPropertyOwner(pd)` assignment and return all have to move with the rename. If one is missed, the code won't compile, or worse, it reads a stale variable. I'll also check that nothing else in scope is already called `target` or `instance`. `GetPropertyOwner` is private and static, so renaming its parameter can't affect any caller. The comments need no changes.

There is no logic change, so no new test is needed beyond a clean build. If I want extra confidence, I can check by hand that creating a value and the Reset menu item still behave as before, for both a top-level property and a nested one.